The "show only changed folders" profile option does not do what users expect. Today it keeps a folder only according to its assigned and audit permission states (the Add/Remove/Changed markers), so a single scan report does not reduce to the folders whose permissions actually differ from their parent. The option should keep exactly those folders: any folder whose permissions are identical to its parent's drops out, the top folder always stays, and ancestors stay visible when a descendant differs. That lets an auditor see where permissions really change in a large tree.

Right now BuildProfileFilterGroups turns ShowOnlyChangedFolders into two separate FilterLinkGroups. One keeps folders whose AssignedPermissions is not Folder.PermissionState.None and the other does the same for AuditPermissions, both built from ReportExplorerHelper.TreeViewFields and FilterOperations. The comment describes those two groups as an OR. Those states only record Add/Remove/Changed markers, though, and have nothing to do with whether a folder's ACL matches its parent's. So the option answers a different question from the one its name asks. The filter model is also moving to the Enums.FieldType and Enums.FilterOperation constants, and the old casts do not fit it.

I'll replace both groups with a single must-stay group that holds one condition: the "permissions match parent" field NotEquals "1", linked with FilterItem.NO_LINK. That expresses "differs from parent" in one place. Keeping two groups, or adding a third, would keep the state-based meaning I want to drop. The top folder has no ParentFolder, so the field's evaluation probably has to treat it as not matching so it always stays. Keeping ancestors visible when a child differs is probably handled by the tree filtering itself, and I still need to look at that path rather than assume it. The new namespaces probably bring in a type called Task, so I'll alias Task to System.Threading.Tasks.Task to keep the existing async code resolving as before. I'll also rewrite the header comment to match the new meaning.

A test should build the groups from a Profile with ShowOnlyChangedFolders set. It should assert that there is exactly one group with exactly one condition. Then it should check that the condition keeps a root folder and rejects an inheriting child whose owner matches that root, with ParentFolder wired up the way the report loader sets it.